In NativeDataStore, every Fetch method shares one native object, and only the first Fetch to run creates it. Any later Fetch reuses that object and ignores the class it names, so its static call goes to the wrong class. For example, calling FetchDemoStatus before FetchInstallReferrer means the referrer is asked of the wrong class and the stored value depends on call order. Each Fetch should always reach the class it names, whatever ran before. The sentinel rule, where a sentinel reply leaves the stored value unchanged, should keep working as it does now.

Every Fetch method in NativeDataStore follows one pattern. It logs a line, creates the static _jo only if it is still null, calls one static method on it, and writes the reply to PlayerPrefs unless the reply equals that method's sentinel string. The null check is the problem. _jo is never reset, so the first Fetch of the process sets its class for every later one. FetchInstallReferrer names com.refermanager.InstallReferrerReceiver and calls GetRefer. If FetchDemoStatus has already created _jo for OPEN_GAMES, GetRefer goes to OPEN_GAMES instead. The doc comment on _jo already describes this: later calls "ignore the class name they pass."

The fix I want is for each Fetch to build _jo for its own class on every call, so the CallStatic that follows goes to the class that method names. The simplest way is to drop the null guard and assign unconditionally in every Fetch, keeping each method's existing constructor arguments. Some methods pass new object[1] and some pass nothing, and that difference should stay as it is.

The code suggests other approaches. One is a local variable in each method in place of the shared field. Another is a cache keyed by class name, so each class is created once. A cache would save allocations, but it adds state and lookups to a class whose every method is a short, one-shot call. A local would be the cleanest, but _jo is a private static field, and I would first need to check whether anything else in the class reads it. Assigning the field each time fixes the routing with the smallest change, and it leaves that question open without breaking anything. After this change the field's value simply means "the object the most recent Fetch used," and I will rewrite the doc comment on _jo and the pattern summary above FetchDemoStatus to say so. The summary changes from "create _jo on first use" to creating it for its own class.

Edge cases: the sentinel comparison and the PlayerPrefs key each method writes do not change, so a sentinel reply still leaves the earlier value alone. The comment in FetchInstallReferrer, which notes that a reply of "empty" matches ReferrerValue's default, stays true. Several methods share a class name. FetchStoreUrl and FetchDayOfYearState both use "\n", and FetchInstallReferrer and FetchUserType both use the referrer receiver class, with and without the one-element array. Creating the object fresh each time means they no longer depend on each other's order either. Each call now constructs a new object, which costs a little more but keeps the methods independent.

Tests are the other thing to change. The existing referrer test calls FetchInstallReferrer before FetchDemoStatus, and it never checks which class the referrer call reaches. I want to reorder it. FetchDemoStatus should run first with its reply set, then FetchInstallReferrer. After the referrer fetch, the test should assert that the last recorded native call went to GetRefer on com.refermanager.InstallReferrerReceiver. That assertion fails under the null-guarded code and passes once each Fetch builds its own object.

The test should also still check the sentinel behaviour. After a reply of "ref-1" and then a reply of "empty", ReferrerValue must read "ref-1". Keeping the assertion that FetchDemoStatus with its sentinel reply leaves isDemo unset confirms that the rule still holds for the method that now runs first.